The note-generation timing code in the stage scenes wraps plain integer arithmetic in float floor-and-cast round-trips. This is noisy, misleading (it suggests fractional values are expected), and needlessly sends millisecond time frames through single-precision floats. The wanted outcome is to do these time-frame and note-index calculations directly in integers, with note timing and left/right alternation unchanged, in both the generator and sync stages.

In `StageGenerator`, `endTimeFrame` is built as `currentTimeFrame + 1000 + NoteSpeedOffset` and then pushed through `Mathf.Floor` and cast back to `int`. In `FetchNotes`, every `from / GenSpeed` and `to / GenSpeed` is wrapped the same way. Because `from`, `to` and `GenSpeed` are integers, C# already does truncating integer division, so the floor of an already whole number does nothing except convert to `float` and back. For `endTimeFrame`, the sum is probably an integer too, since the result feeds straight into `FetchNotes(int, int)`; I need to confirm `NoteSpeedOffset`'s type before I drop the cast. That float trip is not fully harmless: a single-precision float holds integers exactly only up to 2^24, so very large millisecond values could quietly round.

My fix is to remove the floor calls and casts and keep the plain integer expressions. I'm not switching to an explicit floor-division helper, because that would change the results and this is meant to be a pure cleanup. `StageSync.FetchNotes` has the same pattern, so it gets the same edit, and other copies of this generator should be checked too. A test should pin down that, for a range of `from`/`to` pairs including a `from` that is an exact multiple of `GenSpeed`, the note count, each `TimeFrame` and the `left` alternation match the current output.